Find Previous misbehaves near the top of the message list. Once an earlier search has landed on the first message, it restarts from the current message instead of the one before it. With the first message selected, it may search from an invalid position. Separately, the delayed selection refresh keeps firing and runs its work while holding the timer lock. Both should behave predictably.

The handler that locks reloadTimer calls UpdateSelection(false) inside the lock and never turns the timer off. It probably keeps re-firing and refreshing the selection repeatedly, and the whole update runs while the lock is held, so anything else that locks reloadTimer waits on it. I want the lock to cover only the state change, setting reloadTimer.Enabled to false, and UpdateSelection to run after the lock is released. A test should check that one trigger gives one refresh.

In Find Previous, the start index is chosen by testing searchMessageIndex <= 0. That treats "no search yet" (-1) the same as "last hit was message 0". So after a hit at index 0, the next search starts at selectedIndex rather than the message before it. The test also ignores selectedIndex, so with index 0 selected it passes -1 to MessageSearchTask. The start should be selectedIndex when no prior search exists (-1) or when selectedIndex <= 0, and selectedIndex - 1 otherwise. Tests should cover a first search, a repeat after a hit at 0, and a search with the first message selected.